Moving a newly owned, not-yet-equipped phrase in the phrase layout fails. The position is never recorded, and an error is likely thrown, because the phrase already has an empty entry in the saved position info. Its dragged position should be stored just like it is for any other phrase, so the layout persists.

When a phrase item's position is saved, the code looks up the phrase name from List_havAndNoEuqip and checks Dic_havPhrasePosInfo with ContainsKey. If the key exists it writes pos_x and pos_y onto the stored PhraseItemInfo. Otherwise it calls Add with a fresh entry. The comment says CheckPhrase inserts a placeholder null for newly owned phrases. For those, ContainsKey is true, so the code dereferences null and throws, and the position is lost.

I'll treat a null value the same as a missing key. The condition will require both the key and a non-null value before writing fields. In the other branch I'll assign through the indexer rather than call Add. Add would throw on the existing placeholder key, while the indexer both inserts and replaces. That keeps a single branch for creating the entry, with no separate TryGetValue path. A test should save positions for a phrase with a null placeholder, a missing phrase, and an existing entry, and check that the stored x and y match localPosition each time.